The Filiais UI test helpers open Configurar Filiais on its own, without the main window behind it. That is not how a user reaches the screen, which normally opens from the ribbon inside the maximized principal window. The helpers also leave the screen open after a dialog step runs. The tests should open Filiais inside the main window the way the ribbon does, and close the screen again after each helper action.

Right now AbrirFiliais calls programa.Abrir<FiliaisPresenter>(), finds the "FiliaisGridControl" grid and waits until it has rows. Nothing makes sure the principal form exists or is visible, so the Filiais screen opens without the context a real user has. That context is probably what docking or layout depends on. The summary comment says the helper opens the screen "as the ribbon button does", but it doesn't really. The metas de faturamento tests already resolve IPrincipalView, cast it to Form, maximize it and Show() it before calling Abrir. I'll do the same here and add the GestaoMetas.Views.Principal using. I'd rather keep this inside AbrirFiliais than have every test do it, so all Filiais tests get the same setup.

NaFilial registers the dialog handler, clicks the button and waits on the roteiro, but never closes the view. A test that calls NaFilial more than once in the same Programa probably piles up Filiais screens. Old grids could then answer lookups, or focus could land on a stale instance. Closing the view after roteiro.Aguardar() fixes that, and I'll update the summary to match. Callers that use AbrirFiliais directly still own the view they get back. Showing the principal more than once is probably harmless, but that needs a check. A test should run NaFilial twice in a row and confirm the second call works against a fresh screen.